KeyPoseAnimator warns that it supports only one animation at a time, but it still lets a second animation start while one is already running. The overlapping animations then fight over the pose. A new request made while an animation is active should be refused with the existing warning.

The guard in the start path checks `_numConcurrentAnims > 1`. It logs "KeyPoseAnimator only supports 1 animation at a time." and returns false. Because of the `> 1` comparison, it only rejects a request when two animations are already active. A second one can start on top of a running animation, which contradicts the warning text. The kinematic block further down plans for that overlap: its comment says only the first overlapping animation sets the rigidbodies kinematic. The fix is to compare against 0, so any active animation blocks a new one.

Once the guard is tightened, the `_numConcurrentAnims == 0` check before `SetKinematic(true)` always holds when execution reaches it. I'll keep that check as harmless, and drop the comment's wording about overlapping animations. `_AnimationFinished` still restores the bodies when the count returns to zero. I should check that it still decrements correctly, and that callers handle the false return. A test should start one animation, try a second one while the first is running, and expect false plus the warning. Once the first finishes, a new start should succeed.